The setup code that builds the stored-procedure commands for historical rate data and events is cluttered with casts that add nothing. Every `SqlParameter` passes its precision and scale as `((byte)(0))`, which makes long lines hard to scan and buries the parts that differ from one parameter to the next. The layout code in several forms has the same problem with casts on `Font` and `Anchor` values. I want these declarations easier to read, with no change in what is sent to SQL Server or how the forms lay out.

The command setup for `_cmdGethistData`, `_cmdEvents` and `sqlSelectCommand1` builds its parameters with the ten-argument `SqlParameter` constructor: name, `SqlDbType`, size, `ParameterDirection`, isNullable, precision, scale, source column, `DataRowVersion` and value. Each call passes precision and scale as `((byte)(0))`, so every line repeats the same noise twice. Parameters such as `@dtStart`, `@dtEnd`, `@byItemType`, `@fixedRates` and `@filter` differ only in name, type, size and default value. Those differences are hard to pick out because the casts take up most of the line.

The casts are redundant because of how C# treats constants. Precision and scale are typed `byte` in that constructor. A constant `int` expression whose value fits in the target type converts implicitly, and 0 fits in `byte`. A bare `0` therefore binds to the same parameters with the same value. I need to be sure this does not pull overload resolution toward a different constructor. With ten arguments whose fourth is a `ParameterDirection` and fifth a `bool`, the byte/byte form is the candidate these calls already bind to. Dropping the casts changes how the literal is written, not which constructor is called, and the compiler would reject the call rather than fall back silently if it could not bind.

The same reasoning covers the form code that goes with this cleanup. The `Font` constructor used for `m_MainText` takes its character set as a `byte`, and 177 is a constant in range, so the explicit cast can go. The `Anchor` assignments wrap an OR of `AnchorStyles` members in a cast back to `AnchorStyles`. OR-ing two values of the same enum type already yields that enum type, so the outer cast and its extra parentheses are dead weight. I keep the inner grouping parentheses so the line breaks stay where they are.

I considered pulling the repeated `0, 0, "", DataRowVersion.Current` arguments into a helper that builds an input parameter. That would shorten the lines further, but it would change the structure of this setup code rather than just trim it. It would also make these blocks look different from the rest of the command setup. Removing only the casts keeps each parameter readable on its own and keeps the change mechanical, so it is easy to confirm nothing else moved.

Some things must stay exactly as they are. The directions stay as they are: `@RETURN_VALUE` is a return value and `@dataKind` an output. The sizes stay as they are. The default values stay as the strings "NULL" and "1" rather than becoming real nulls or booleans. Whether those string defaults are right is a separate question, and touching them here would mix a behaviour change into a readability change. The parameters that use the short three-argument constructor, such as `@symbol` and the `@dtStart`/`@dtEnd` pair on `sqlSelectCommand1`, have no casts and need nothing.

A test worth having builds each command and checks its parameters. For each one it would check `Precision` and `Scale` are zero, `Direction`, `Size` and `SqlDbType` match what they were, and `Value` still holds the same strings. For the forms, one check that the affected controls keep their anchor combinations and that `m_MainText.Font.GdiCharSet` is 177 would catch any slip. Beyond that, a clean build is the main signal, since any binding problem shows up as a compile error.